The report parameter class calls its OLE DB type property `DbType2`, a confusing name with a stray suffix. It should be plain `DbType`, so readers and callers see clearly what it holds. Behaviour must not change. This is part of tidying misleading names across the code.

The report parameter class keeps its OLE DB type in a public property named `DbType2`. `AddParamTo` passes it, along with the name and `DbSize`, to `command.Parameters.Add`. The type-parsing code sets it to `Char`, `Numeric` or `Date` when `TypeName` starts with "char", "numeric" or "Date", and leaves it alone for any other prefix. The "2" suffix means nothing and suggests a second, competing type field that does not exist. I am renaming the property to `DbType` everywhere in this class, with no change in logic. The same cleanup gives vague or misspelled names like `name0` and `PringValue` clearer forms elsewhere.

Because the property is public, any other code or binding that reads or writes `DbType2` probably needs updating too. A build will catch direct references but not reflection- or string-based ones, so I should search for the old name. Also, `DbType` matches the `System.Data.DbType` enum. If this file refers to that enum unqualified, inside the class the name would now resolve to the property, so I need to check the file's usings and usages. A test should confirm that a `TypeName` such as "char(…)" or "numeric(…)" still yields the matching `OleDbType` on the added parameter.